The transaction classes carry state fields that are assigned but never consulted. In this one, the key-press marker set at the start of btn_enter and the flag set just before cleanup() in the cleanup path are written and then ignored. They clutter the field declarations, suggest behaviour that does not exist, and probably trigger unused-write warnings. I want these write-only fields gone from this class, as in the sibling transaction classes, with no change to what enter, insert/update selection or cleanup actually do.

Today btn_enter sets nKeyPressed to 1 before calling GetKey0F9, choosing Gx_mode as "INS" when RcdFound9 is 0 and "UPD" otherwise, and then running BeforeValidate0F9. The exit path checks canCleanup() and sets returnInSub to true before calling cleanup(). As far as I can tell, neither field is read anywhere in the class. nKeyPressed is declared among the short fields and returnInSub among the bool fields, so both are dead stores. Before I delete them I still need to search the whole class, including its other partial parts, for any read or any reflective or generic access by name.

I prefer deleting the fields outright over keeping them and documenting them as unused. A field that is set but never tested invites someone to assume it guards something, and returnInSub placed right before cleanup() reads like an early-return signal that nothing honours. I am keeping the scope narrow. Neighbouring write-only candidates in this file, such as geteqAfterKey13, Gx_BScreen and IsModified, stay untouched here unless I confirm separately that they are unread. The sibling classes are getting the same cleanup, and each needs its own check because some of them keep fields that this one also keeps.

Edge cases are few because nothing reads these values. The one risk is a derived class or another partial file reading the protected field, which would show up as a compile error. A test should pin down the unchanged behaviour. btn_enter with no existing record should still pick "INS", and with an existing record it should pick "UPD". The cleanup path should still call cleanup() only when canCleanup() is true.